When the AI flees a threat it has just turned to face, it heads away but keeps facing the threat, so it appears to back away from it. A fleeing AI should turn its back on the threat and head fleeDistance away. That reads as running, and anything it does afterwards in its facing direction points away from the threat.

Right now SetMotionFlee sets aiBehavior to Flee and hands navMeshAgent a destination fleeDistance behind the AI, using transform.position minus transform.forward. The transform itself is left alone, so the AI still faces the threat at the moment it starts fleeing. That is the problem. Anything that depends on the AI's facing keeps pointing at the threat, such as a forward teleport during the flee, which probably goes back toward it. Whether the agent's own rotation updates later would correct this in time still needs a look.

The fix is to turn the AI around first with Quaternion.LookRotation of the negated forward. Then I set the destination fleeDistance along the new forward. The target point is the same as before, but the AI now faces away from the threat. The only edge case is that this relies on the AI having just faced the threat, which the doc comment already assumes. A test should have an AI Joker flee a player close by and then teleport away from it. It should also stop short of any wall in that direction.